The banknote list endpoint no longer builds: its call into the shared list helper still passes the old argument names for the sort map, the filter and the page-size cap. It should compile and keep listing banknotes with the same sorting, filtering and paging, consistent with the other list endpoints.

The banknote list resolves the client's sort name through `EntityListHelper.ResolveSort` using an `allowed:` dictionary. It then calls `RunList<Banknotes, Banknote_Api>` with `extra:` for the filter and `maxPage: 1000`. The helper's parameters are now `map`, `filter` and `maxPageSize`, so these named arguments do not bind and the call fails to compile. I rename them and leave the values alone. I keep named arguments rather than switching to positional ones, because `sort`, `sortDesc`, `pageIndex` and `pageSize` sit side by side and are easy to swap silently. The discount list needs the same renames; the EOD list, the label group list and the kitchen note endpoints need renames of their own, and I still need to check any other callers.

The behaviour stays the same. An unknown or empty sort name falls back to "rate". A page size of 0 or less, or above 1000, becomes 1000, and a negative page index becomes 0. Inactive rows are dropped unless `IncludeInactive` is set. A test should pin down the sort fallback, the page-size clamp, and that `TotalCount` counts every filtered row, not just the current page.